When switching reports in the print workflow, cancelling the "save current report?" prompt still switches to the newly selected report. Cancelling should keep the current report open. Also, choosing a report with origin 'S' loads the wrong report: it uses the current report's application and basis name instead of the selected one's.

In the handler for a report selection event, SaveReportAsk() is called and its result is discarded. A cancel therefore falls through, and the selection is applied anyway. SaveReportAsk probably returns false on cancel, given how it is used; I should confirm that before relying on it. The fix is to return early when it returns false, so the current report and its unsaved state stay as they are. Returning from inside the try is fine. Moving the check after the Guard on the event data would not help, because the prompt has to come before anything changes.

The 'S' branch has a second problem. It calls ReportServer.GetReportNavigable with this.Application and BasisName, which are the old report's values; Application is only set to p.Anwendung afterwards. The Guard message already formats p.Anwendung and p.Auswertungstyp, so the lookup should use those too. One test should cancel the prompt and check that the report is unchanged. Another should select an 'S' entry for a different application and check that the navigable for p.Anwendung and p.Auswertungstyp is the one loaded.